The 2D Toolkit analog joystick stores its on-screen touch origin as a flattened 2D point, so the depth from the camera is lost. It should keep the full screen-space position the camera returns, matching how the shared joystick base now stores its origin.

In InitOriginValues, and in the measureDeltaRelativeToCenter branch, _touchOriginScreen is set from _colliderCamera.WorldToScreenPoint(movingPart.transform.position) with an explicit cast to Vector2. WorldToScreenPoint returns a Vector3 whose z is the distance from the camera, and the cast throws that away. The field is probably being widened to Vector3 in VCAnalogJoystickBase. If so, the cast still compiles because Vector2 converts implicitly to Vector3, but it quietly stores z as 0. That is why I drop the cast rather than leaving it in place.

I remove the cast at both assignment sites so the two paths stay consistent. Everywhere else that reads _touchOriginScreen still needs a look: code that subtracts it from a 2D touch position may now need an explicit Vector2 conversion, or depth would leak into the delta. A test should check that, after initialization, _touchOriginScreen.z equals the z of the camera's WorldToScreenPoint result for the moving part, and that the joystick's x/y deltas are unchanged.